The test helper that boots the game and plays a new player's intro tutorial stops too early. It ends when the tutorial step goes away after the goals button is tapped. The game, though, now marks the tutorial complete only on a later start, once the tutorial's quest reward has been collected. So tests that boot past the tutorial can be left with a player whose tutorial is never complete. The helper should play the tutorial the way a real player would through to collecting its quest. It should then restart so the completion is recorded, and that tests depend on.

Today, when a test boots without asking to stop at the tutorial and the player's tutorial is not complete, the boot helper calls PlayIntroTutorial and returns. That routine taps through the Noggin banner, the store button, the Mossback drag and confirm, and the goals button. It stops once hud.Tutorial goes null. Nothing collects the tutorial_buy_monster quest. From the companion test's expectations, the server probably sets getPlayerTutorialComplete only at a later start, after that quest is collected. So the old assumption that ending the last step completes the tutorial no longer holds.

I'll extend PlayIntroTutorial so that after the tutorial ends it takes the goals menu from UIManager.Instance.TopMenu(). It then waits for that quest's list entry to show an active collect button, calls CollectQuest, and closes the menu. In the boot path, after playing, I save the server state, boot the same run folder again with atTutorial set, and wait up to 600 frames for the tutorial to be marked complete. I reboot with atTutorial true so the recursive Boot call doesn't try to play the tutorial again. I could instead set the completion flag straight on the server, but that would skip the code path real players go through, and the tests are meant to exercise it.

There are edge cases. The quest entry may not exist yet, or its collect button may not be active when the menu opens. So I find the entry by the quest's static name, allow for a null quest, and poll for up to 300 frames. The Drag helper has a hazard too. Confirming a placement or ending a step can hide or destroy the dragged widget mid-gesture, and then SendMessage on a destroyed or inactive object misbehaves. I'll guard each OnDrag and the final OnPress(false) behind a null and activeInHierarchy check, and note that in its summary. The doc comment of PlayIntroTutorial also needs the new collect step described.

The tutorial test itself should pin this down. It should check that exactly one more Mossback sits on island 1 and that the quest is collected rather than just completed. It should also check that hud.Tutorial is null, that the grid is touchable, and that the context bar is not disabled. Completion should be checked only after a save and reboot, and checked again across a second reboot so the flag is shown to persist.